The gallery page's slide navigation has no test coverage. Each slide has previous and next arrows, and at the first and last slides those arrows should wrap around so browsing loops continuously. Nothing checks this today, so a regression at either end could go unnoticed.

The existing gallery test in NewsAndPagesTests checks the nav dots and the box captions. It doesn't look at where each slide's arrows lead. The Gallery component renders each slide with a label.prev and a label.next, and their "for" attributes point at the radio inputs img-1 and so on. The risky cases are the ends, where an off-by-one would point the first slide's prev at a nonexistent img-0 or the last slide's next past the end. I'll use the same gallery id as the existing test, which the stub data probably gives three images. I'll wait until three .slide elements render, then read the "for" attribute of every prev and next label in order. The prev targets should be img-3, img-1, img-2 and the next targets img-2, img-3, img-1. That pins down the wrap in both directions and the ordinary middle step in one assertion per direction. If the component doesn't produce this, it needs fixing alongside the test.